Several names in the stack preview code, and in the code around it, do not say what they hold or do. In the preview, a setup method is called `Instantiate`, which reads like Unity's `Object.Instantiate` but really sets up the singleton. A local called `tilePositions` holds whole saved tile records, not only positions. We want names that match what the code does, so readers stop misreading it. Behaviour must stay exactly as it is.

Right now `Awake` calls a private `Instantiate()`. That method checks `_instance` against `this` and registers the object as the singleton. Because `MonoBehaviour` inherits `Object.Instantiate`, the name suggests a clone is being spawned, which is misleading. I'll call it `RegisterInstance`, since that says what it does. The method is private, so only `Awake` calls it and no other caller changes. Further down, the preview builds a list from the saved stack's `Tiles` unioned with `RemovedTiles`. It reads each entry's `position` and also its `isRemoved` flag. So `tilePositions` is too narrow a name; `savedTiles` fits better.

This is part of a wider rename across the project. `GetStackData`/`SetStackData` become `GetStackStats`/`SetStackStats`. In the neighbour logic, `leftNeighbours` and `rightNeighbours` are swapped to match their offsets. Vague names like `tempPosition2` and `idsNum1` get real meanings. None of this should change control flow. I'm only renaming, not refactoring the loop. The `count >= savedTiles.Count` guard, the offset maths, the sorting order and the `Union` call all stay as they are. Keeping it to names makes review cheap and lowers the risk.

Edge cases are about missed references. Every use of the old local inside the loop has to change: the bounds check, the three `position` indices and the `isRemoved` lookup. Otherwise it won't compile. I should also check that no serialized field or reflection-based call depends on these names, probably not, since both are private or local. A good test renders a preview from a saved stack with some removed tiles. It should confirm the same tiles show, the same ones are hidden past the list length, and removed tiles still look removed.